Several test classes build the same single 4 m × 5 m plate from the example by hand, each with its own copy of the setup steps. The copies have already drifted apart: one omits the Poisson ratios the others set. The plate setup should be defined once and shared, so the tests stay in step.

Today PlaqueTests.Plaque, CalculTests.Calcul_de_la_plaque_deux_fois_de_suite and ResultatsTests each repeat the same work. They start the form, open the example, drop the second span and its combinations, and switch span 0 to the plate model with Ly = 5 and loads 5 m long. The ResultatsTests copy leaves ν_eff and ν_fl unset while the other two set 0.2 and 0. That is exactly the kind of drift duplication invites.

I'll put one function in the Programme test module, which already holds Demarrer, Ouvrir and Exemple. It returns the form with the plate set up but not calculated, because CalculTests runs the calculation twice itself. PlaqueTests keeps its own calculate-and-assert step. ResultatsTests will now get ν_eff = 0.2 and ν_fl = 0. Its note check should probably be looked at, though it likely doesn't depend on ν. While I'm tidying, ArmaturesTests can reuse PredallesTests.Projet instead of its own copy, so Projet has to become Friend.